Two makeup tools misbehave. A lip pencil whose drag has no tip transform (no trigger position set) fails when it hovers the lips. And lip painting starts a new looping "lip_use" sound on every hover, so copies pile up and one keeps playing after painting ends. Tools without a tip should test at the dragged object, and only one lip sound should play at a time.

Today LipMakeUpTool, ShaveTool and AnimationTool all read m_drag.triggerPos.position directly, so any UGUIDrag whose triggerPos is null breaks as soon as the tool checks a point or snaps. I'll fall back to m_drag.dragTarget when triggerPos is null, at each use site. I could force every prefab to set a tip instead, but these tools don't all have one, and the drag target is where the player's finger really is. Separately, LipMakeUpTool calls PlayMusic("Makeup/lip_use") every hover that has targets and overwrites m_lipSoundId. The earlier looping sources are orphaned and never stopped. I'll only start the sound when m_lipSoundId is empty. That way the existing stop on hover-out or drag end can clear it.

In the Level3 test I'll leave the third pencil's triggerPos null. That way Paint still works for it. After painting with lipTool1, I'll assert that no AudioManager source is still playing the lip_use clip. The level test uses its own tool setup, so I should probably check the shipped prefabs for a missing triggerPos too.